The ValueBarIndicator control is hard to maintain. The background rectangle behind the bar has an unclear generic name, so it is not obvious from the layout code which visual element gets moved between grid rows. The position calculation also carries a needless cast that clutters the arithmetic. Both should read clearly, with no change to how the control lays out or draws.

When the bar's layout orientation flips, the code-behind swaps the grid's row heights between star and pixel/auto. It then moves three elements into row 1 or row 0 with Grid.SetRow. One of them is called rectangle1, which tells a reader nothing. Next to bar and referenceIndicator, it is clearly the track drawn behind the bar, so I am renaming it to barBackground. The field comes from the element's x:Name, so the name in the markup has to change as well. I still need to search for any other references to rectangle1, such as styles, triggers or other code-behind methods, so nothing breaks at compile time.

In GetPosition, the expression ((double)value - (double)MinValue) is already a double. The outer (double) cast adds nothing, so I am dropping it. The zero and equal-range guard and the NaN fallback from Width to ActualWidth stay exactly as they are. Because this is pure cleanup, the behaviour must not change. A test should check that positions come out the same at MinValue, at MaxValue and at a midpoint, and that 0 is still returned when MaxValue equals MinValue. It should also check that both layout branches put the background in the same row as the bar.